The site's page tests only cover a few settings pages. The delivery, sale and item settings pages have no tests checking that a save really happens. These pages write system variables that the rest of the back office reads. So a save that silently drops a value, stores it in the wrong format, or fails to show it when the page is opened again would go unnoticed. I want tests for each of these three pages. Each test should save some options, check the stored values and the change-log entries, reopen the page to confirm the values come back, and check that invalid input is refused without saving anything.

The test class already drives pages through the harness. It opens a page with Open, reaches controls with C, presses save with Click, and checks stored values with Sys and the change log with Log. The existing cases, such as the one that reads back txtAppID and txtToken, only touch a few pages. ProCode_DCM_DeliverySetting, ProCode_Rtm_SaleSetting and ProCode_Bas_ItemSetting are being brought into the harness now. The markup test gets their aspx files as new InlineData rows. They still need behavioural coverage. I'm adding facts to this class, in the same save-then-reopen style, and not starting a new fixture.

For delivery, I set the exchange-branch and area-branch radios to Y. I mix the cbxDY, cbxDO, cbxAP and cbxExcept checkboxes, and put "07" in txtDYSheetDate. The leading zero is there on purpose: I expect dy_sheet_validday to be stored as "7". The checkbox set should be stored in only_show_areabranch as the slash-joined "1/0/1/0/1". I'm pinning that exact string, plus trans_appr_hq = "1". I also check the two log lines in the page|label|value shape with their exact text. Then I reopen the page and confirm the radios, the checkboxes and "7" come back.

Sale needs ddlMoneyType filled before load, so I pass an Items callback with the six money-type values. I save rdoSpePriceSingleY, "0.5" for the money type, and "2.5" for txtPosChgAmt. The point to pin down is that pos_chg_amt is stored and shown as "2.50", formatted to two decimals. The log line should carry "2.50" as well. I tick chkCardNo so at least one member-search box is on. The rejection case does the opposite. I seed pos_chg_amt as "1.00" and clear all six search checkboxes (card ID, card no, mobile, tel, name, and the VIP ZJM box). I type "9" and save. Then I expect the "至少需选择其中一项" script, an unchanged "1.00", and an empty log. That proves nothing was partly written.

The item settings page has five dropdowns that need items: the item-no prefix type, the price count, the item type, the VIP price count and the wholesale price count. So I write one OpenItemSetting helper and don't repeat them in every test. The save case turns custom attribute 1 on with the name " 颜色 " (with spaces) and turns on rdoItemDieOutWithJoinGroupY. The stored item_pro_code1 should be "1/颜色", trimmed, and join_h_item_dieout should be "1". The domain-side ItemSettingService reads that flag fresh from the database, so it's worth testing here. The log entry, though, appears to keep the untrimmed name. I'll assert the text the page writes rather than guess. On reopen the textbox should show "颜色".

For the duplicate-name check, I seed item_pro_code2 as "0" and name both attributes 1 and 2 "尺码". I expect the "自定义属性名称【尺码】已重用" message and item_pro_code2 still "0".

One side effect needs care. These tests write real system variables into the shared test database, so test order can matter. In the rejection tests I seed the values I assert on. In the save tests I assert only on values the test itself sets. Whether other tests depend on these variables' defaults still needs a look.